Splitting a MySQL dump into size-limited parts can break a statement across two files. A multi-line INSERT may start in one part and finish in the next. Each part on its own then fails to import, and loading parts separately is the whole reason for splitting. Parts should end only where a statement ends, and they should still respect the size limit as closely as they do now.

Today the post-processor reads the dump line by line. For each line it counts the UTF-8 byte length plus one for the newline, and it opens a new part once approxBytes + bytes would exceed maxPartBytes. The only exception is an empty current part, guarded by approxBytes > 0. Since the decision is made per line, the cut can fall inside a multi-line INSERT or CREATE TABLE. I want the cut to happen only at statement boundaries. So I'll buffer lines until I reach one whose trimmed end is ';' or the stream ends. Then I size the whole buffered group, decide whether to open a new part, and write the group out. Comments and blank lines before a statement travel with it, which is fine. I'm choosing the trailing-';' check over a real SQL tokenizer because it is cheap. It can be fooled by a string value whose line happens to end in ';', but dump output rarely does that.

The existing approxBytes > 0 guard now means that a statement larger than maxPartBytes sits alone in its part, so no empty parts are created. Checking EndOfStream flushes a trailing fragment that has no semicolon. A test should split a dump whose multi-line INSERT straddles the limit and confirm that each part holds only complete statements. A second test should cover a single statement over the limit.